Building the page import and page menu items for a given page works by taking the viewer's page action context and overwriting its current index in place. The context should be an immutable value, so that evaluating one page can never change what another caller sees.

Today PageImportItems and PageMenuItems read PageActionContext into a local and assign CurrentIndex on it before asking PageImport and the menu logic what is available. Whether that is harmless depends on whether the property hands back a fresh copy or a shared instance. If the type is ever a reference held by the view model, evaluating one page's menu leaks that index into the next reader. I am making the context type an immutable record with init-only members. Each call site then derives its own copy with a `with` expression that sets CurrentIndex to the page in question, and TargetIndex and the other members carry over unchanged.

Every place that assigns CurrentIndex must move to `with`. The drag move in the partial class does this too, with CurrentIndex 0, so that availability does not depend on where the user is viewing. Any remaining setters probably fail to compile, which makes them easy to find. A test should check that building menu items for one index leaves a later PageActionContext read unchanged, and that availability still follows the index that is passed in.